The button scripts (the play button, along with the restart, home, brake, camera-pan and rate buttons) read poorly. Every access to the button's GUI texture is wrapped in redundant casts to Component and GUIElement, and touch positions are cast to Vector3 by hand. This noise hides what each button actually does. I want the same behaviour written in plain, idiomatic Unity C#, so the input handling is easy to read and maintain.

In BT_Play.Update the code first resets the texture alpha to 1. While the left mouse button is held over the texture, it dims the alpha to 0.1 and calls ChargeScene(SceneToLoad). It does the same for any touch that hits the texture in the Began phase. Each of these steps goes through ((Component)this).guiTexture, and HitTest is reached through a (GUIElement) cast with (Vector3) on touch positions. None of the casts are needed. A MonoBehaviour is a Component, so the inherited guiTexture property can be used directly. GUITexture is a GUIElement, so HitTest can be called on it directly. Touch.position is a Vector2, and it should convert implicitly where a Vector3 is expected. Removing the casts changes nothing at runtime.

I am limiting the change to dropping the casts. Moving the repeated "dim and load" block into a helper would be cleaner, but it would change more than readability. The mouse-held versus touch-began asymmetry stays exactly as it is. The same cleanup applies across the sibling button scripts and carRepair, including the (string)null and (object) casts there. A test should confirm that alpha values, hit tests and scene loads behave the same for mouse and touch input.